Effect-spawning code throughout the game still casts the result of `_EffectMaster_AddEffect` back to the effect type it just created, and wraps values in conversions they don't need, such as `(int)75` or `(int)` around `SpellVariable.GetInt`. This noise makes the code harder to read. Remove it everywhere so the code reads plainly, with no change in behaviour.

In the chilled status update, every 20th frame a `_Effect_SnowFlakeAnimated` is created, handed to `_EffectMaster_AddEffect`, and the result is cast back to `_Effect_SnowFlakeAnimated` before its `fVirtualHeight` and `iFadeBeforeEnd` are adjusted. The literal `75` also carries an `(int)` it doesn't need. In the magic battery handling, `iRestoreAmount` wraps `SpellVariable.GetInt`, which already yields an int, in another `(int)`. None of these casts changes a value. They only add clutter. The same pattern shows up across other spell and enemy files: `as SortedAnimated` after adding effects, `(float)` on ints passed to float parameters, and `(float)` inside expressions that are already promoted to float.

Dropping the effect casts depends on `_EffectMaster_AddEffect` returning the concrete type it was given. I still need to check that it does at every call site I touch, because otherwise the assignments won't compile. Casts that do real work stay as they are: the narrowing `(int)(... * 60)` for the duration in frames, and the `(int)(... * 0.8f)` truncations. Only widening or identity conversions go. Since nothing should change at runtime, the check is a clean build. Beyond that, the snowflake should still get the entity's height offset and a fade of 25, and the battery regen amount should equal the spell variable.